The level-up celebration fixture (the LevelUp2 prefab with a single balloon, plus its InLevel particle) is private to the scene-flow tests. Other suites, such as the evaluation-prompt test in the services tests, need to drive real level wins, so the fixture has to be shared rather than copied.

At the moment a private static LevelUpAssets in SceneFlowTests registers two things with Host.Prefab. One is the InLevel particle with a Particle2DSystem whose playOnAwake is false. The other is the LevelUp2 prefab: a "balloons" child holding one balloon sprite with a 0.6 box collider, a Rigidbody2D at zero gravity and a SpriteTouch, wired in as bubblePrefab, plus a koala sprite. The services test for the evaluation prompt still fakes wins by calling GameData.instance.SetGameTime in a loop. I want it to send "LevelUp" to a real UrinarySystemGame, and that needs the same prefabs.

Copying the builder into ServicesTests would let the two copies drift apart. Instead I move it unchanged into the shared Scene helper class, next to LockPrefab, as a public static method. SceneFlowTests then calls Scene.LevelUpAssets and loses its local copy. The services test must register the assets before it adds the game and steps the host. It should check that four wins do not show the prompt and that five wins do, with the showMarket switch turned on for the four-win check and turned off after the fifth.